A character's Weight currently reports its inventory's total, but the character is meant to act as the inventory's container. The container's own weight should be just its bag's weight, with nothing when there is no bag. Separately, ChooseAction picks random values that probably do not match real action types, so AI characters end up with meaningless actions.

Right now Weight simply forwards to _inventory.Weight. With the AI character's Awake now calling _inventory.Initialise(this), the character becomes the inventory's container. If the inventory folds its container's Weight into its own total, forwarding back to it would probably recurse or double-count, and that still needs a check in the inventory code. The container's own weight should therefore stop depending on the inventory. I'll make it _bagData.Weight, and return 0 when _bagData is null. That mirrors how XSlotCapacity and YSlotCapacity already fall back when there is no bag data. A test should pin down that Weight with no bag is 0, with a bag equals the bag's weight, and that the inventory total stays finite and counts the bag once.

ChooseAction casts Random.Range(3, 20) to ActionType. The int overload excludes its upper bound, so it yields 3 to 19, and most of those are probably not defined members. I'll narrow it to Random.Range(1, 3), which gives only 1 or 2. I'll also switch Rules to a using static import, since it is probably a static class, and drop the Logger and Utils usings if nothing in the file still needs them.